Across the UI view controllers, every field, callback and singleton accessor carries a trailing "VriSuf" on its name (closeVriSuf, receiveVriSuf, ItemListVriSuf, InstanceVriSuf and so on). The suffix has no clear meaning. It makes the code harder to read and search, and callers have to type it to hook up the task panel's callbacks. The names should be the plain ones (close, receive, flicking, game, mallgoods, Instance, etc.) throughout the task panel and its sibling views. Runtime behaviour must not change at all. This is a readability and maintainability cleanup, not a feature.

The task panel controller keeps its state in fields that all end in "VriSuf". These include _panelVriSuf, the UiSliderVriSuf, ItemPrefabVriSuf, Nothing_BKVriSuf, BK3VriSuf, CloseBtnVriSuf and TableVriSuf transforms, the ItemListVriSuf list, timerVriSuf and loadingVriSuf. The public Action callbacks that the owning mediator subscribes to carry the same suffix: closeVriSuf, flickingVriSuf, receiveVriSuf, sendtoflikingVriSuf, stroeVriSuf, gameVriSuf and mallgoodsVriSuf. Even the singletons are reached through SSWYUIMask.InstanceVriSuf and RALREVANLoadWebTexture.InstanceVriSuf. Why the suffix is there is unclear. It adds no information and only makes the code harder to read and grep, so I want to strip it.

The work is a mechanical rename, applied the same way everywhere. Inside this controller I drop the suffix from each declaration and from every use. That covers Prog_InitView's lookups and button wiring, the item-building loop, Prog_SliderSetVal, Prog_DestroyItemList, the Prog_DataTime/Prog_SendTimerChange countdown, and each click handler's null-check-then-invoke. I keep the logic untouched. The Find paths stay as they are, as do the 60-second threshold, the "_" join in the send-to-fliking handler, and the lock call with "TaskMediator" and 20. The empty-string store jump and the row-label lookups also stay. Some oddities need their own look later: BK3 is found under the same path as Nothing_BK, and the close111 field has an unclear name. I leave them alone so the rename stays purely lexical.

I considered a smaller step: rename only the private fields and keep the suffixed public callbacks, or add unsuffixed wrappers alongside the old names. But the public names are the very ones callers suffer from. Keeping both forms would leave two spellings of every hook, and the suffix would never go away. Since the singletons' Instance accessors also need renaming in their own classes, a clean cut across the whole project is simpler than a half-migration.

That cut has consequences outside this file. The mediator that assigns close, receive, sendtofliking, flicking, stroe, game and mallgoods has to switch to the new names. So do the classes that declare SSWYUIMask.Instance and RALREVANLoadWebTexture.Instance, and every other caller of those accessors. The sibling views get the same treatment: the tickets controller's fields and its closepage/submitevent/selectsort events, the QA controller's fields and its eupload/esubmit/back/backcenter/cancelevent events, and the order-list code, where player data members such as PangXie and Nick lose the suffix too. I still need to search the project for any remaining "VriSuf" references. That includes reflection or string-based lookups, which the compiler would not catch.

Edge cases are mostly about collisions. The new field game, along with close, timer, loading and Table, could clash with a base-class member or an inherited property of RALREVANViewBase. If one did, it would hide that member with only a compiler warning instead of failing to compile. I want to check the base class for same-named members before committing to these names. The class is also marked for hotfixing, so any patch scripts that refer to the old member names would need updating too. Those references are probably strings and would only break at run time.

For verification, a clean build is the main gate, because every missed direct reference is a compile error. Beyond that, a quick test should pin down behaviour. Opening the task panel with an empty list shows Nothing_BK. A non-empty list builds one row per task, with leading-zero names for single digits. The close button and each jump button still fire the renamed callbacks with the same arguments. The countdown still ticks once the accumulated time reaches 60 seconds.